The social button on the main menu should turn by 90 degrees from whatever angle it currently stands at when the social menu opens, and turn back when it closes. Today it turns from an internally tracked angle, so a button that starts rotated ends up in the wrong place.

RotateByFade sets startAngle from its cached _angle field and adds RotateByDataArr[i].Angle to get endAngle. It then lerps _angle between the two. If the transform's rotation was set some other way, such as in the scene or by other code, _angle does not know about it. The rotation then jumps back to the stale value and ends at the wrong angle. The fix is to read the start from tr.eulerAngles.z when each fade begins and add the configured angle to that. This means every fade is relative to where the object really is. I prefer this to trying to keep _angle in sync from outside. The lerp can still write _angle as it runs.

The main menu test should pin this down. It sets the social button's rotation to 30 degrees and taps Social. After about 30 frames z should be 120, and after the menu closes it should be back to 30. Both checks compare within 2 decimal places, since eulerAngles may come back with float error. The menu's fade sequence itself is still checked through the Host lines.